The class that pairs a contact list with its generator value uses tabs, an older brace style and has no documentation, so it does not match the rest of the contact and shell model code that is being tidied. Bring it in line with the project's layout and XML doc conventions and record what it is for and how cloning behaves, without changing what it does.

Today ContactSaveInf holds two public fields, contactItemInfList and GenratorValue, and a constructor that stores both. Clone builds a new instance from the list's own Clone and the int, so the copy gets a separate list object. The only guidance on that behaviour is an inline comment, and the tab indentation differs from the four-space indentation used elsewhere, for example in ShellItemInfList. So the need is consistency and clearer docs, not a bug fix.

I will reformat to that style and add a summary on the class saying it keeps the list and generator value together for save and restore. Clone's behaviour goes into its doc: it does not share the list instance, and it throws when the list is null. I will wrap Clone in an ICloneable Members region, as ShellItemInfList does. I will also add usings for System.Xml.Serialization and SpeedDial.DataValue. These are harmless, but I should check whether anything here actually needs them. The field names, including the odd spelling GenratorValue, and the constructor signature stay the same, because ContactInfProvider.Update builds this object with the list and id_counter. The constructor still stores the list reference it is given, and I am not changing that. A test should check that Clone returns a distinct list instance with the same GenratorValue, and that Clone throws when the list is null.